Several buttons in the spreadsheet window do nothing when clicked: saving, loading and resetting settings, adding a hidden table, fitting column widths, exporting, getting the SQL, setting the query timeout, and resetting to factory settings. Also, nothing a user arranges (tables shown, column widths, filters, page size, project) survives closing the window. Each button should do what its label says. The sheet should also reopen as the user left it, fall back to the caller's defaults when those kept settings cannot be read, and offer a way back to the defaults. Without this, users must rebuild their layout every session.

Today the window's constructor turns off column auto-generation, builds the grids, and stops there. The click handlers for buttonSettingsSave, buttonSettingsLoad, buttonSettingsReset, buttonSettingsAddTable, buttonAdaptColumnWidth, buttonExport, buttonGetSQL, buttonResetToFactorySettings and buttonTimeout are all empty. The closing handler only deals with unsaved changes and closes the connection. So every arrangement is lost when the window closes, and half the toolbar is dead. The cause is simple: nothing was ever wired up, and the sheet has no way to write its state out or read it back.

The sheet class has to gain that first. It needs to produce its settings as an XML document covering page size, timeout, read-only, map choices and project, plus for each table whether it is shown and for each column its width, filter and fixed source. It also needs to apply such a document, load and save it from a file, and know a per-user file to keep it in under application data. It also needs Export and SqlText. Its commands should honour Timeout, because otherwise the timeout button would change nothing. On the form side, I take a snapshot of the settings right after BuildGrids and before anything is loaded. That snapshot is the factory state, and "reset" simply reapplies it, with no need to rebuild the caller's setup.

For changing settings I want one path that load and reset share. It first asks ChangesHandled, because swapping column layout under pending edits would lose or misplace them. It then takes a fresh Settings() snapshot, runs the change, and reapplies the snapshot if the change throws, showing the error. Finally it refreshes the controls and requeries when data is loaded. Rolling back to a snapshot is cheaper than validating a file before applying it, and it covers a file that breaks halfway through. The kept file at startup gets the same treatment. If reading it throws, I reapply the factory snapshot and make buttonResetToFactorySettings visible. That button deletes the kept file, hides itself and runs the normal reset. File.Delete does not complain if the file is already gone. On closing I write the kept file but swallow failures, since a read-only profile should not stop the window from closing.

Smaller pieces. Adding a table builds a context menu of the tables not yet shown, with a disabled entry when there are none. Choosing a table marks it and all its ancestors through ParentTable as shown, because a child without its parents makes no sense in the grid. The menu is disposed before a new one is built. Fitting widths measures header text (only if headers are visible) and formatted cell values in the filter, data and adding grids, and uses the largest. This assumes the three grids share column indices, which they probably do since BuildGrids builds them together. Export returns early without data and ends the current edit first so the last typed value is included. The timeout asks through a small dialog of my own and accepts only a whole number of 1 or more. Get SQL copies the text to the clipboard and shows it.

When showing settings, the project combo may have no DataSource yet, so I only set SelectedValue when both it and ProjectID exist.

Tests should pin down these points. Settings survive a save and load round trip. A corrupt kept file leaves the factory settings in place and shows the reset button. A failing load restores the previous state. Timeout rejects 0, negative numbers and non-numbers. Adding a grandchild table also shows its parent. Export after an uncommitted edit includes that edit.